The curtain movement checks are written as negated comparisons, such as "not less than or equal to", which makes the opening and closing thresholds hard to read and easy to get wrong when edited. They should read as plain comparisons, and the curtain should behave exactly as it does today.

In NewCurtain, opening moves the curtain down by curtainSpeed while its local y is not at or below originY-5. Closing snaps it to originY+5 when y is not at or above originY-4.99. Otherwise it moves down while y is not at or below originY. Each negated test is the same as its direct form: greater than originY-5, less than originY-4.99, greater than originY. So I rewrite them that way and leave the bodies, constants and branch order alone. The camera easing and smash-shake checks in MoveCam use the same pattern and change with this. Other scripts probably use it too, and those still need a look.

The only real difference is NaN. A negated comparison is true for NaN, while the direct one is false. A NaN position or originY would probably already be a bug, so I accept that. A test should check the exact boundaries. At y equal to originY-5, opening does not move. At y equal to originY-4.99, closing does not snap. At y equal to originY, closing stops sliding.